Disconnecting can crash when no trace logger exists since the last disconnect, so a connect/disconnect/connect cycle can fail. Separately, the computed dew point is wrong: at 100% humidity it should equal the temperature and does not. Both need fixing for reliable readings.

The disconnect path always sets `traceLogger.Enabled` and calls `Dispose()`, then nulls the field. The comment says the `Tracer` getter recreates the logger on next use. If nothing touches `Tracer` between two disconnects, probably because tracing is off, the field is still null and the second disconnect throws a NullReferenceException. I'll guard the disable-and-dispose with a null check and keep the unconditional `traceLogger = null`, so the lazy recreation still works. Always building a logger at connect would be the other option, but it goes against the lazy design.

In the dew point code, `b` is meant to be the saturation vapour pressure in hPa. The current code multiplies 61.1 by the exponent term, where the Magnus form needs 6.11 times ten raised to that term. I'll use `Math.Pow(10, …)`. The rest of the calculation, which takes `c` as `h*b/100`, stays as it is. A test should confirm that 100% humidity gives a dew point equal to the temperature, check a mid-range case against a known value, and exercise repeated connect/disconnect cycles.